A barracks that auto-crafts stops working properly after its soldier dies. Each craft replaces the barracks' stored soldier prefab with the spawned instance, so once that soldier is destroyed, later crafts have nothing valid to copy. With a random craft list, the chosen prefab also overwrites the default. A barracks should keep producing soldiers from the original prefab whenever the cooldown and gem cost allow, and produce nothing while gems are short. Separately, the generated-waves test should exercise the level the generator itself builds.

In `batiement.create`, when `craft_random` is non-empty, the random choice is written straight into `craft`. After the cooldown and gem checks pass, `craft` is overwritten again with the result of `Instantiate`. From then on `craft` points at the live soldier rather than the prefab. If that soldier is destroyed, the next craft tries to instantiate a destroyed object. I'll have the random pick go into a local, `pick`, that defaults to `craft`, and instantiate from `pick`. `craft` still ends up holding the spawned instance, and I'm leaving that as it is because other code may read it, which I still need to check. Only the source of the copy changes.

The barracks test should pin this down past its existing first destroy. After the existing assertion of one soldier and 5 gems, I destroy the soldier again and run past the cooldown. No soldier should appear, since 5 gems is too few. Then I set `gemme` to 25 and run again. Exactly one soldier should come back and 15 gems should remain. That shows the gem check gates spawning, and that a fresh soldier still comes from the prefab after its predecessor is gone.

In the spawn tests, the generated-waves case builds a second `Level` with `auto_generation` and `countgg` and copies the generator's lists into it. That doesn't check that the level `Level_Generateur.go` fills is itself playable. I'll run the test against `gen.lvl` directly. With `count` set to 3, the waves should read two "Fly" waves then "Queen True 2", and the later flyer count checks should refer to that same level.